Several choices made in the shirt designer change nothing in the drafted pattern. Switching on a front or back yoke produces no yoke seam and no yoke piece. Picking a bell, bishop, cap, two-piece, overarm, split, placket, hem-facing or pleated sleeve still gives the same plain sleeve. The fitting garment also ignores the waist darts chosen for it. Users who pick these options expect the pattern to reflect them, and right now it quietly does not. The fix is that each of these choices shows up in both the drafted pieces and the preview.

Right now the shirt drafting picks a front style and a back style, then goes straight on to the hem treatments. Nothing reads udtStyle.FYoke or udtStyle.BYoke, even though the depths sit in udtSetting.FYokeDepth and BYokeDepth. DrawSleeve takes the bicep, cap height, length and hem width and draws one plain sleeve with its markings, whatever udtStyle.SleeveStyle says. For the fitting garment, the Case Else branch calls ClassicShirtFront and ClassicShirtBack. Those draft torso darts, but the fitting designer sets NumFWaistDarts and NumBWaistDarts, so its darts never reach the pieces.

For the yokes I want one routine shared by front and back rather than two near-copies. The parameters cover what differs between them: the body layer and colour (NLayer100 or NLayer104), the yoke layer and colour (131 or 132), the neck and shoulder points, the centre X, the depth and the armhole inset. The centre X is 0 for the front and -gdBodyWidth for the back, and the inset is +0.25 or -0.25. The seam runs at the shoulder point's Y minus the depth, from the centre to just inside the armhole. I draw it on the body layer, shifted by gdBackXOffset for the back, because the back body sits offset. On the yoke layer I close the piece with shoulder, armhole and seam lines. The front neckline comes from DrawYokeFrontNeckline, called with the seam Y. I still need to check that it draws the front neck on the yoke layer the way I expect. The back gets its centre-back neck arc through GetCbNeckPoint and a line down the centre. After labelling the piece "Yoke" and adding seams when SeamAll is above zero, SeparatePieces lifts it clear by the depth plus 3.

For the sleeve styles I adjust the numbers before the outline is drawn. Bell and bishop (3, 4) flare the hem to 1.5 times the bicep. Cap sleeves (6, 7) end at the cap height plus 2 or plus 0.75. I still have to confirm that FHem and BHem pick up the adjusted dHemW and dLength at this point and not from values fixed earlier. That is the main thing to look at before relying on this.

The style lines go in after the outline. The two-piece seam (9) runs from the back cap notch BMid to a quarter of the hem width. The mock two-piece (18) marks that same line instead of cutting it. The overarm seam (10) runs from the cap top down to the hem. The split, darted split and centre placket openings (5, 14, 17) are marked from the hem halfway up towards the cap, roughly the elbow. The hem facing (1) is a marking 1.5 from the hem. The pleats (8) are 2-long marks placed 1 along the cap arc on each side of the top, using LocatePtArc on the front or back upper arc depending on which side of Top the notch lies.

The fitting fix is a pair of assignments just before the classic pieces are drafted: the waist dart counts are copied into the torso dart fields. I keep it in the fitting branch so ordinary shirts, where torso darts are set directly, are untouched.

A test should draft a shirt through the designer with and without the yokes and count entities per layer. Layers 131 and 132 should appear only when the front or back yoke is picked. For the sleeves, the pattern preview writes the sleeve drawing's lines, so counting lines for a plain sleeve against a styled one should show the extra lines. The tests should also confirm that no error dialogs come up along the way.